View layout code across the app sets Width and Height with bare magic numbers. A value of -1 means "fill the parent" and -2 means "size to content", but nothing at the call site says so. Because the same sentinels sit next to real pixel sizes such as Height = 28 or Width = 22, they are easy to misread or mistype, and anyone reading the code has to already know the convention. We want every such layout declaration to state its intent by name (fill parent or wrap content), with no change to how anything lays out on screen.

In the timeline panel, sizing is written as raw numbers. The TimelineView2, the horizontal toolbar row, the spacer View and the scrollable ScrollView all use -1 for Width and/or Height, meaning "fill parent". The three popup-style buttons in the toolbar use Width = -2, meaning "wrap content". Right next to these are genuine measurements: the toolbar's Height = 28, MinWidth = 150, MarginLeft = 20 and Spacing = 8. The only way to tell a sentinel from a size is that it is negative, and that is the readability problem I'm fixing.

The GuiKit library provides AutoSize with named FillParent and WrapContent members. I'll replace every -1 with AutoSize.FillParent and every -2 with AutoSize.WrapContent. Wrapping the literals in local constants inside each class would only push the problem down a level and scatter duplicates across files. Using the library's own names keeps one vocabulary everywhere. It is also what the other views getting the same treatment use: AutoSizedTextView, WizardTipLabel, LinkPanel, OptionPicker, MidiEventEditor2 and others. Some of those spell it fully as Topten.GuiKit.AutoSize because they don't import the namespace. TimelinePanel appears to already use unqualified GuiKit types such as LinearLayout and ScrollView, so the short form should compile, though I'll confirm the using directive is there. The one assumption I rely on is that AutoSize.FillParent and AutoSize.WrapContent evaluate to exactly the values the old literals did, and that Width and Height accept them without a cast. A few sites wrote -1d or -2d as doubles, which suggests the properties are double. I'll check how AutoSize is declared before trusting that the swap changes nothing.

I'm only touching sentinel values. Fixed sizes like 28, 22 and 48, MinWidth and MinHeight, and negative paddings such as EdgeInsets(-3, ...) must stay as they are, because those negatives are real offsets and not auto-size markers. There is one sentinel I'm deliberately not converting in this pass: GridMetrics.Repeat(6, -2) in MidiMappingPanel takes a column metric, not a view Width or Height. Whether AutoSize applies there needs a separate look, so I'll leave it alone. Other files probably still use bare literals, and I'll search the project for Width or Height assigned -1 or -2 to catch the rest.

Since behaviour should not change at all, the useful test pins down the mapping itself. It should assert that FillParent and WrapContent equal the values layout treats as fill and wrap. A quick layout pass on TimelinePanel should also show the timeline and scroll view still filling the panel, and the toolbar buttons still sizing to their text.